The traffic nodes placed in a scene carry only authoring data. When the scene is baked, they do not become the lane node entities that the runtime road manager builds, and their paths are not carried into the baked road graph. As a result, a baked city has no usable road network for cars. Each node should bake into the same lane nodes the road manager would create, together with its paths and waypoints. Two merged nodes should share one set of lanes. A node should also point at its light handler directly, not by an index into the crossroad's list.

Right now TrafficNode is a plain MonoBehaviour with no baker. It holds the node type, the lane count, the spawn settings, the owning TrafficLightCrossroad and an int LightIndex, where -1 means no light. Nothing turns it into entities, so the new TrafficNodeConversionSystem has nothing to work on. That system expects a TrafficNodeScopeBakingData on each node's entity, with the right and left lane entities already made. It then hands merged nodes their partner's lanes crosswise, sets crossroad indices, lights and cull components, and builds the path graph.

I am adding a nested Baker<TrafficNode>. For each side it creates one additional entity per lane and gives each entity the components the runtime manager uses: a LocalTransform from GetLanePosition and GetLaneRotation, a LocalToWorld, a TrafficNodeComponent with a null light, the availability component and tag, a capacity of -1, the settings, and an empty PathConnectionElement buffer. The lanes use TransformUsageFlags.ManualOverride because I set the transform myself and do not want the usual transform components added. The light on each lane stays null here, because the system fills it in for the right lanes after resolving the scope's LightEntity. LaneDirectionSide is -1 for the left (external) lanes and 1 for the right lanes.

Replacing LightIndex with a TrafficLightHandler reference is the main design choice. A baker can only get an entity from an authoring object. Keeping the index would mean reaching into crossroad.LightHandlers, and the index silently goes stale whenever the handlers are reordered. The RoadSegment baker already bakes each handler through GetEntity on the handler object, so a direct reference lines up with that. The cost is that existing scenes lose their serialized LightIndex, and the LightHandler field has to be assigned again. Editor tools that write LightIndex also need a look.

Merged nodes are the tricky part. Both nodes of a pair lie on the same spot, so only one of them may create lanes. I pick the one with the lower instance ID. A node whose MergeNode has a lower ID sets HasMerge and creates zero lanes. The system then swaps in the partner's lanes, right for left. HasCrosswalk on the lanes that are created ORs in the partner's flag, because otherwise the crosswalk on the merged-away node would be lost. When there is no merge partner or no light, I pass a null object to GetEntity and rely on it probably returning Entity.Null; I should confirm that. Because the baker reads fields on MergeNode, incremental rebaking may need those dependencies declared.

For paths, I collect them through IterateAllPaths with the flag set to true and flatten all waypoints into one RouteNodes array. Each PathTempSettingsData keeps a half-open range from MinPathWaypointIndex to MaxPathWaypointIndex into that array. InversedConnection is marked as i >= authoring.Paths.Count, which assumes the node's own paths come first in the iteration. I need to check that order. ConnectedTrafficNode is dereferenced directly, so a path that is not connected to a node will throw, and that should be validated.

A test should bake a small segment with a lit crossroad and one merged pair, then check several things. The lane counts per side should match GetLaneCount. Only the lower-ID node of the pair should create lanes, and after conversion both scopes should hold the same lanes, crosswise. Right lanes should get the handler's entity as their light, and left lanes should get none. Each path's waypoint range should be contiguous and should not overlap any other. The inverse flag should be set only on paths past the node's own list.